In the new-look Manager tab, renaming a session from its tile's menu leaves it in a bad state. The tile should show the new name, the session should be selectable again, and the course list should still be saved.

Today ForceSave calls MakeDirty and then Update. If there is no SynchronizationContext it calls Update at once. Otherwise it posts Update to the UI thread, so it runs after the caller's handler ends. The caller, the session rename, already updates the session's tile or overview itself. The deferred Update probably shows the courses again and rebuilds the session tiles after that, so the tile the rename just touched, and the selection that pointed at it, are likely replaced. That would explain why the renamed session can't be selected again. I could try to keep the posted refresh and restore the selection afterwards, but the refresh adds nothing, because the caller has already done the display work. So ForceSave should simply call SaveCourseList and write the list now, changed or not. This also removes the split between having a sync context and not having one, and I need to update the doc comment to match.

I still need to check every other caller of ForceSave. Any that relied on the posted refresh to redraw the courses has to do that itself now. I also need to confirm that SaveCourseList writes whether or not the list is dirty. A Manager-tab UI test should create a course with sessions and rename one through the tile menu. It should then assert that the tile shows the new name, that the session can be selected again, and that no ThreadException is raised. To build that test, the participant editor test's dialog-driving helpers need to become Friend so it can share them.